When a player signs in with Facebook, the game keeps whatever save is on the device and ignores any save stored on the server for that account. Someone who played on another device, or reinstalled, can silently lose progress. After login, if the server holds a different save for this user, the player should be asked which save to keep.

Right now TryLogin calls FB.LogIn, returns early on a cancel or an error, and otherwise calls TryUpdateCurrentUser and then runs the caller's action. Nothing compares the server save with the local one. Once CurrentUser is filled in, I can request the save from GeneralConfigs.SaveLink using CurrentUser.FacebookId. Then I compare the response text with the local file from GameState.GetStatePath(false). If they differ, I open FacebookConflictWindow through WindowManager. I show that window only when the request succeeds and the body is not empty. That way a new account, or a failed request, doesn't ask a question that means nothing.

I keep act?.Invoke() outside the response callback, so login works exactly as before and doesn't wait on the network. The window appears later, when the reply arrives. A check after the action finishes seems fine. I compare exact strings, not parsed XML. That is probably enough, because both sides should be written by the same serializer, though a whitespace difference would still trigger the prompt. I still need to check how File.ReadAllText behaves if no local save file exists yet. A test should cover three cases: a differing server save opens the conflict window, a matching save does not, and an empty or failed response does not.